The field on PlatMgr that holds the platform SDK instance is misspelled "platFuc". Every caller has to repeat the typo: the recharge screen, the hall toolbar, login, the account name lookup and the order-id callback. This makes the code harder to read and harder to search. I want the field given its proper spelling, with every caller updated to match, and no change in behaviour. Payment, the toolbar and login should work exactly as they do today.

RechargeFrame reaches the platform SDK through App.PlatMgr.platFuc in several places. The pay and card buttons call SecPay with an empty string and with "card". The store grid skips any GoldStoreConfig entry whose group differs from GetPlatPayConfig(). The buy handler calls SetPay, then either asks the server for an order id when IsNeedPayID() is true or calls Pay with an empty string. None of this logic is wrong. The only problem is that the field name is a typo, and that typo has spread to every caller.

I am doing a straight rename of the PlatMgr field instead of adding a correctly spelled property that forwards to the old field. An alias would leave two names for the same thing and would not stop new code from picking the typo. With a plain rename, any caller I miss becomes a compile error instead of a silent leftover. The other callers I know of need the same edit: the buyGoodsM callback in RemoteCalls, AccountProp.Name, HallFrame's toolbar button and its visibility check, and the RPC.Login call in App. I also want to check whether anything looks the field up by its string name, for example through reflection or in a scene or prefab. I don't expect that, because PlatMgr appears to be a plain class, but it still needs a look. While I'm in this area, I'm renaming PlayerProp.Load's terse parameter from s to state. That is the same kind of readability fix.

For verification, the project has to compile with no remaining reference to the old name. The recharge screen should behave as before. Both buttons should pass the same arguments, the grid should filter on the same pay-config group, and the buy path should branch on IsNeedPayID() in the same way. Hall toolbar visibility and login with the platform account name should also be unchanged.